The add-in still imports rebar data from a bare `RebarData` namespace, while the workbook reader now lives under `PELTELIN.CADD.RebarData`. Its commands also cannot be typed at MicroStation's key-in prompt. I want the add-in to build against the relocated reader and to register its key-ins, so users can run it.

Right now the add-in class imports a plain `RebarData` namespace. Its `AddInAttribute` carries only `MdlTaskID = "CONNECTRebar"`. That gives MicroStation a task ID but no key-in tree, so no command names are registered. The reader library is now in `PELTELIN.CADD.RebarData`: `Rebars.GetRebarData`, `UnitData`, `SubunitData`, `RowData` and `VaryRowData`. So the old using no longer resolves. I switch the using to the new namespace rather than adding a namespace alias. The rest of the file can keep naming those types unqualified.

For key-ins, I set `KeyinTree` on the attribute to point at a commands XML. That XML probably has to be embedded as a resource, and each entry must map to a static handler. I still need to check the project file and the handler signatures.

The reader's tests should pin down these rules:
- each worksheet becomes a unit, and a row with only column A filled becomes a subunit heading;
- a row with column A empty right after a bar becomes that bar's vary line;
- cells come through as formatted strings, so a "?/?" cell reads "1/2";
- a bar that doesn't vary gets an all-"" vary line.